The leaderboard screen still calls the older player, leaderboard and analytics names. The APIs it depends on have moved to a newer naming, so this screen no longer lines up with the rest of the menu code. Three things are affected: the Facebook-account check that picks between the invite friend list and the share popup, the readiness check on the leaderboard participants, and the page-visited analytics tag sent when the ranking opens. Update the screen to the current names without changing what players see. The Facebook gating, the friend-list wait and the ranking page event should all behave as they do now.

Today openInviteFriends branches on GameManager.localPlayer.isFacebook(). For Facebook players it shows the friend list only when LeaderboardManager's participant list, exposed under the unclear name e, is non-null and LeaderboardManager.IsDoingLeaderboardRequest is false. The doc comment on the method also names that field e. Both the show-ranking path and openLeaderboard dispatch PAGE_VISITED with AnalyticsPages.PAGE_LEADERBOARD. The sibling screens are moving as well. The invite-friends, message center, common and home interfaces are switching to hasFacebookAccount(), to leaderboardParticipants, and to the shorter AnalyticsPages members such as INVITE, GIFTS, GAMECENTER and HOME. This screen has to follow the same renames, or it stops building once the old members are gone.

Each change is a one-for-one rename. isFacebook() becomes hasFacebookAccount(), e becomes leaderboardParticipants, and PAGE_LEADERBOARD becomes RANKING. I'm keeping the null check and the IsDoingLeaderboardRequest guard exactly as they are, so the friend list still waits for a finished participant load. I'll update the doc comment to the new field name so it doesn't point at a name that no longer exists. I considered keeping the old members as aliases, but the other screens are dropping them, so aliasing would only leave two names for the same thing.

One thing to watch: RANKING is the natural match for the leaderboard page. But the common interface's game center button used to send PAGE_RANKING and now sends GAMECENTER. Dashboards that keyed on the old ranking tag may shift meaning, which is worth a look. I also can't confirm from here that hasFacebookAccount() means exactly what isFacebook() meant. It probably does, since the invite-friends and common screens map isFacebook() to it. If it is broader, for example true for a linked but not logged-in account, the friend-list branch could open where it didn't before. That needs checking in the player class. The audio calls, the menu show/hide order and the message center hide all stay as they are.

Tests should cover four cases. A Facebook player with non-null participants and no pending request opens the friend list. The same player with a pending request or null participants does not. A non-Facebook player gets only the share popup. Opening the ranking and calling openLeaderboard each dispatch PAGE_VISITED with AnalyticsPages.RANKING.